In the shop, a short swipe across the pages jumps two pages ahead: dragging 50 units on the 300-wide page strip goes from page 0 to page 2. It should show only the next page, as the arrows do, so that no page is skipped.

The shop test currently treats the skip as expected behaviour. After "drag Scroll -50 0" it asserts that TypeDlg's pageIndex is 2 and that Page 2 is active, and its comment explains this as the swipe's momentum carrying it two pages on. The arrow test's name even says the swipe skips. That is the bug, so the test has to stop guarding it. A likely cause is a target computed from a raw page count instead of the normalized page position. ToTarPage in ScrollRectPointControl avoids a similar mistake, using listPageValue[tarIndex] as the normalized target instead of tarIndex directly. The shop's own swipe code still needs a look to find where its overshoot comes from.

Once the swipe is fixed, the test should expect pageIndex 1 with Page 1 active. It should also check that Page 0 and Page 2 are both inactive, so that neither staying put nor overshooting passes. I am renaming Job14 to TheShopsArrowsTurnOnePageEachWay, because the swipe no longer differs from the arrows and the old name would be misleading.